When two business classes publish on the same exchange but with different message types, the second publisher in a process comes back as null, so its approval fails and nothing is published. Each message type sharing an exchange should get a working publisher.

CreatPublisher caches publishers in PublishHolder keyed only on setting.MessageTypeId. If a second call uses the same id with a different T, GetOrAdd returns the cached RabbitPublisher of the first type, and the cast to IPublisher<T> yields null, as the doc comment admits. In a web host that runs approvals one after another, the first caller wins and the later one breaks. I'll key the cache on the id plus typeof(T).FullName. Keeping one cached publisher per id would mean an untyped publisher, which is a bigger change than a composite key. Each new key opens its own channel through PublishConnection.CreateModel, which seems acceptable. The doc comment needs updating.

Settings are still ignored on a cache hit, and now several channels may declare the same exchange. So every caller must agree on ExchangeType. The callers using Fanout on exchanges that are probably declared as Topic elsewhere should switch to Topic, because a conflicting redeclare will likely fail. A test should run approvals of different classes on one exchange in sequence in one process and check that each message arrives on a queue bound with "#".